For HL7 v2.5 and later, SSU^U03 messages are read and written with the wrong segment order. The standard puts SFT right after MSH, followed by UAC from v2.6, and only then the body starting with EQU. Our parser looks for SFT and UAC after the body, so a conforming message with SFT up front is not read correctly. Our writer emits SFT and UAC at the end, so its output does not conform. Parsing and serialization should follow the standard order for every version from v2.5 through v2.8.1.

Today each version branch from v2.5 onward pops EQU first, then the SPECIMEN_CONTAINER group, then ROL (except in v2.8 and v2.8.1, which have no ROL). Only after that does it pop the SFT array, and UAC from v2.6 on. The pops consume from the front of availableData in text order. In a real message SFT sits directly after MSH, so the reader probably meets SFT while it is looking for EQU. The EQU and container reads then see the wrong segment, and the later SFT read finds nothing left in that position. This is a reordering bug, not a missing segment definition. The fix is to do the SFT pop, and the UAC pop where the version has it, before EQU in each branch. Everything after that keeps its current relative order.

I want to keep the per-version branches and only move those calls. I could make the pop helpers search by segment name anywhere in the remaining data, but that would hide ordering errors. It would also break down for repeating segments and groups, where position is what gives the data its structure. The pop-from-front model is right. The order fed into it is what is wrong.

The writer has the matching problem. GetER7 adds MSH, then EQU and the body up to ROL, then SFT and UAC. I'll move the SFT loop and the UAC block to sit directly after MSH, so the output order matches what the parser now expects and round trips stay stable. The writer has no version branches, and I don't think it needs any. For versions before v2.5, SFT and UAC are probably never set, so the null and length checks skip them. I still need to confirm that no earlier-version parse path fills those fields. In versions that have SFT but no UAC, the UAC null check already skips it.

A few edge cases. A message with no SFT should still parse. The array pop should return empty and parsing should move on to UAC or EQU. In v2.8 and v2.8.1 the branches keep their lack of ROL, so only SFT and UAC move ahead of EQU and the container group. The SFT write loop still calls GetER7 on each entry without a null check, so SFT arrays built in code must not hold nulls. I'm leaving that as it is. Z-segment handling after the version branches, and Z-segment output after everything else, both stay unchanged.

This isn't limited to SSU_U03. The SSR_U04 message and the message that reads EQU, EQP and ROL have the same late SFT/UAC reads. So does BAR_P05, which reads SFT after EVN, PID, PD1, VISIT and ROL. They should all get the same reordering, and their serializers probably need the same check. Other message classes built from the same template likely share the pattern, so I need to go through them as well.

Tests should parse an SSU^U03 message for each of v2.5, v2.5.1, v2.6, v2.7, v2.8 and v2.8.1, with segments in standard order: MSH, SFT, UAC where it applies, EQU, the container group, and ROL where it applies. Each test should check that SFT, UAC, EQU, SPECIMEN_CONTAINER and ROL are all filled in and that no content ends up among the leftover Z-segments. One case should leave out SFT. A serialization test should confirm that output lists MSH, then SFT, then UAC, then EQU, and that parsing that output again gives the same object.